The command files in the OpenGL designer import namespaces that are unused or don't resolve as namespaces. These stale `using` directives clutter the files and can break or slow the build. They should be trimmed so each file references only what it needs and compiles cleanly.

This command file in IXRARIX.OpenGLDesigner.Commands starts with a long block of using directives. I plan to drop four of them: IXRARIX.BaseDesigner.Commands.Tools, IXRARIX.BaseDesigner.Commands.Tools.Rooms, IXRARIX.IXRARIXDesignSoftware.BaseDesigner.Commands and AB_VisualDisplay. They are probably either unused here or names that don't resolve as namespaces, so they only add noise or errors. The rest stays in place: System.Linq, the Commands, Drawing and EntityManager namespaces, System.Windows.Forms, Project, Common, CADImportExport and BaseDesigner. I'm not adding replacement imports or aliases, because nothing in this file should need them.

The same four lines sit in sibling command files, so I'll clean those the same way. Other files in the folder need their own fixes. Some turn type imports like Shortcut, ProductGroupManager or AppUIController into `using static`. Others update enum member names such as KeyboardModifiers.CTL and openGLStyles.SOLID or DASHED. The real check is that the project compiles with no unresolved names, and that command behaviour is unchanged.